The special-event (DLC) map has no test that plays its second level from start to finish. I want a test that does, so that a regression in the level's four-yarn-ball layout, in winning it, or in unlocking level 3 is caught.

The map tests already cover the regular map and the map cats. Nothing here checks a DLC level end to end. The flow runs from Won() to a DLC progress row via SqlQuery.insertLevelDLC(1, 2, 1, 1, 200). It then opens MapSpecialEvent, taps Number02 and clicks PlayLevel. I want to assert that the board renders exactly four 'O' cells in the tower output. After that, two taps at 2,7 and 5,19 should pop beside the balls and finish the level. The test should then expect a WinWindow, getMaxLevelDLC() equal to 2, and button 3 on the special-event map reading ("3", "siguiente", 0).

I am guessing what the insertLevelDLC arguments mean from how other tests use them, so that needs a look. The engine run times (1f, 4f, 8f) need to be long enough for the intro and the cascades to settle. This only adds a test; no production code changes.